The `FindByPK` overloads on `CGOver3000R` take an `extraWhere` argument but ignore it. A caller who passes an extra filter gets the row by key alone and sees no error. The filter should really apply, so that a row that fails it comes back as null. The same fix is needed in the other entity classes that have this pattern.

Today the id overload of `FindByPK` calls `findByPK(dc, Id_CGOver3000R).FirstOrDefault()` and never looks at `extraWhere`. The `PK` overload and the `object[]` overload forward to it without passing `extraWhere` on, so the value is lost at every level. In the id overload I plan to keep the query from `findByPK`. When `extraWhere` is non-null I'll narrow it with a string `Where`, then call `FirstOrDefault`. The two wrapper overloads will forward `extraWhere` instead of dropping it. Null keeps the old behaviour exactly, so existing callers see no change. I'll apply the same shape to the sibling entities so they all behave alike.

I expect the string `Where` comes from a dynamic LINQ extension. I need to check that it is imported in this file. Tests should cover four cases:
- a null filter returns the row;
- a filter the row satisfies returns it;
- a filter it fails returns null;
- the `PK` and `object[]` overloads carry the filter through.